The rotation test awaits the camera's incoming HTTP request with no time limit, so a broken request path makes the whole test run hang rather than fail. It should fail within a bounded time instead. Separately, two test classes each carry their own copy of the free-port helper, and that duplication should go.

Right now the rotation test starts `helper.SendRotation(RotationAngle.RotationAngle_90)` and then awaits `listener.GetContextAsync()` directly. If the helper never reaches the listener, that await never completes and the runner stalls with no message. I'll keep the listener task in a variable and race it against a 30-second `Task.Delay` with `Task.WhenAny`. Then I'll assert that the winner is the listener task, and only after that await it for the context. Xunit's timeout attribute is the other option, but it probably doesn't behave the same way for async facts across runner versions. The explicit race also fails exactly at the step that matters. The assertions on `RawUrl` and the Basic `Authorization` header stay the same.

Both `ServiceTests` and this class define a `FreePort` that probes a loopback `TcpListener` on port 0. I'll make this class's version `internal` and point `ServiceTests` at `MainTests.FreePort()`. That also lets `ServiceTests` drop its now-unused `System.Net` and `System.Net.Sockets` usings. A test run should show a missing request as an assertion failure within 30 seconds, not a hang.